Several view-model and component classes wrap values in `(string)` casts even though the values appear to be strings already. This affects the PPP antenna and receiver names, the dash placeholder resource, formatted DOP values, the satellite-system fallback, and the escaped attribute names used in indexer binding paths. The casts add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. Remove them so the code reads plainly. Displayed text, fallbacks and binding paths must behave exactly as they do now.

In the PPP view model, `AntennaType`, `ReceiverName` and `ReceiverSerialNumber` are set from `IGSName` properties or from `Properties.Resources.Dash`, each behind a `(string)` cast. The satellite-system lazy value casts the dash branch of its conditional, and `GetDOPInfo` casts both branches of its conditional, one being `FastConvert.ToString(dop[dopKind], 1)` and the other the dash resource. In the component file, each binding setup casts the result of `EscapePropertyIndexerPath` before concatenating it into `"Attributes[" + itemSource + "]"`. All of these look like identity casts on values that are already `string`. I still need to confirm that `IGSName`, the resource accessor, `FastConvert.ToString` and `EscapePropertyIndexerPath` all return `string`.

That check matters for two reasons. If any source had an explicit user-defined conversion to `string`, dropping the cast would stop the code compiling, which is obvious but needs fixing. The `var itemSource` sites are subtler: without the cast, `var` takes the method's real return type. If that were not `string`, the concatenation would quietly fall back to `ToString()` and could change the binding path. In the conditionals, both branches must still agree on a type, which holds if both are `string`. The null-conditional `ppp.AntennaInfo?.IGSName` still yields null when there is no antenna info, the same as before. I am keeping the cast `(IGNSSInstrumentInfo)ppp.InstrumentInfo`, because it is a real downcast and not a string cast.

A behaviour-neutral cleanup like this needs no new tests. Existing checks worth keeping green are that a PPP item with no instrument info shows dashes for receiver name and serial, and that a missing or NaN DOP shows the dash. Attribute names containing '.', ',', quotes or brackets should still bind to a single dictionary key.